On the document form, deleting selected rows under Mono does not reliably remove the underlying records. The grid rows vanish, but the bound data is not marked deleted, so the records remain after saving. Rows that were just added and saved also cannot be updated or deleted in the same session without reopening the form. A filter check on row state also tests the same state twice. Deletes and edits on new rows should take effect in the database straight after saving.

Today the delete handler walks dataGridView1.SelectedRows and calls Rows.Remove on each grid row. On Mono that removes the grid row but leaves the bound DataRow untouched, so the DataTable never sees a deletion and the save step writes nothing for it. I want to go through each selected row's DataBoundItem as a DataRowView and call Delete on it directly. I take the list first with ToList, because deleting while enumerating the live selection would probably change the collection under me. Marking the row deleted this way works the same on any runtime.

The second problem is after saving. Updates and deletes probably key on the rowid column, but rows inserted in this session have no rowid until the table is reloaded. After the update task completes, I open a SQLiteConnection and, for each row in DataTable.Select with DataViewRowState.Added, I query max(rowid) matching 年度, 文書番号 and 枝番. I write the result back into the rowid column. For 枝番 I use IS rather than =, so a null branch number still matches. Taking max covers the case where an identical key already existed. I need to check that AcceptChanges, or whatever resets row state, runs only after this step, or Select will return nothing.

While here, the number-range filter compares RowState with Deleted twice. I want the second comparison to be Detached, so detached rows are not indexed. A test should delete a row through the form, save, and confirm it is gone from 文書. It should also add a row, save, then edit or delete it without reloading, and check the database.